Lantern news messages misbehave. Adding the same event twice with identical text, such as two "level 7" snack level-ups, queues a duplicate. The "shop can level up" message is rejected when the store can level up and is not already upgrading. These messages should appear once, and only when they apply.

LanterData's duplicate check compares the info of each queued message with the same event to the new one with ==. The info is probably a string array, since the test passes it as parameters. == on arrays compares references, so two separately built arrays with the same text never match. Only the same array instance is caught, which is why duplicates slip through. Comparing contents element by element with SequenceEqual fixes that and needs System.Linq. I assume info is never null here; that is worth a look. The ShopCanLevelUP check currently requires CanLevelUp and IsUpgrading together. That is backwards: a shop mid-upgrade should not advertise that it can level up, so the condition needs !IsUpgrading.

Beyond this file, LanternView also needs a look. Its UpdateTime loop stops as soon as the store is not upgrading, so the ShopLevelUping countdown is probably never announced for an upgrade that starts later. EarningChange also assumes TargetRival is always set, which breaks past the last rival. Tests should cover these cases. Adding the "7" level-up twice should leave a single SnackLevelUp. A shop at max snack level should accept ShopCanLevelUP. After StartLevelUp and speeding up, ShopLevelUping should appear. Earnings beyond the last rival should add no messages.